The Ixronex.Common controls carry small bits of noise: using aliases that restate types the plain namespace imports already bring in, redundant casts, and similar clutter. Strip this out so the code reads cleanly, with no change to what any control draws or how it behaves.

In this file, the text-fading paint code opens with an alias for Pen that points at System.Drawing.Pen. The file already imports System.Drawing, so the alias adds nothing. The opacity step multiplies by (double)255 twice. Because delta and _startOpacity are doubles, the literal 255 already widens to double, so the casts are noise. The result is the same value. The comment's example of 0.2 to 1.0 at 0.5 still comes out to 153 after the int cast truncates, and only the alpha moves while RGB stays that of ForeColor.

I am applying the same cleanup across the sibling files. That means dropping the Encoding and TimeSpan aliases, removing a local R rectangle that was used only once, and collapsing the doubled "_timeRemaining = _timeRemaining -=". The Timer alias stays, although no other imported namespace brings in a Timer, so it resolves no ambiguity. No behaviour should change. A paint test checking the computed alpha at a few percents would confirm that.